In the code that updates a recurring series, the rows fetched from the appointment and task catalogs are held in variables named appmessages1 and appmessages2. They hold appointment and task rows, not messages. The names mislead readers and make the two near-identical blocks harder to tell apart. Give them names that say what they hold, with no change in behavior.

The method selects every appointment row of the recurring series through Syncsoapp.SelectRecurringExternal, using Id and the external key. It does the same for tasks through Syncsotask.SelectRecurringExternal. It then loops over each result and handles only entities with a non-empty ExternalInstanceId. The lists are stored in appmessages1 and appmessages2, names that suggest messages and differ only by a digit. I want to rename them to appointmentRows and taskRows, so each loop's source says what it is. The nearby comment already describes the first of these as appointment rows.

This is a naming cleanup only. Each variable is read only by the loop that follows it, so the rename reaches just the declaration and the foreach in each block. The query arguments and loop bodies stay exactly as they are. I am not renaming entities1 and entities2 in this pass. A similar misleading name elsewhere, formatIdFormat holding a Text, gets the same treatment. A test adds little here beyond confirming the build and existing behavior hold.